The terminal no longer builds against the updated shared enumerations. Several members used in this window's code-behind have changed names: the log sources, the heat-map coloring modes and the history storage type. Every call site here needs to point at the current names so the project compiles again. Behaviour must stay the same: restoring a deleted chart, applying the market-watch heat-map default, and logging UI exceptions.

Right now this file refers to enum members under their old names. OnViewModel_OpenDeletedChart passes HistoryStorageType.PersistentCache when it reopens a chart. The default-settings block maps ShowHeatMapInMarketWatch to HeatMapColoringMode.BidAsk or Disabled. Two catch blocks log through LogSource.GUI. Those members have been renamed in the shared definitions, so these references break the build. The same renames touch many other files: the journal, news, navigator, algo-server and sell-multiple-assets views, the orders grid and the MobileHub component. Those also use LogSource.Trade, Fds and MainTerminal, ModuleNameEnum.SellMultipleAssetsWindow and MarketWatchSymbolGroups.All.

I want to update the references rather than add aliases or compatibility members to the enums. Aliases would keep two names for one value and let the old spellings creep back in. Each replacement should map to the same underlying value. For LogSource.GUI becoming UI that is clear. For PersistentCache becoming Ntfs, and for BidAsk becoming Enabled, I still need to check the enum definitions. The deleted-chart reopen must keep using the same storage, and turning the heat map on must give the same coloring. For heat-map coloring that means the comparison against Config.Instance.Trading.HeatMapColoringMode stays meaningful. The settings flow in ChangeHeatMapColoringMode itself does not change.

One thing to check is whether any of these values are persisted by name, for example in config or profiles. If so, old saved values would no longer parse. A test should reopen a deleted chart and confirm the storage type it gets. It should also apply ShowHeatMapInMarketWatch as true and as false and check which mode results.